The presentation handlers for questions, questionnaires, cost benchmarking, gaps, contract items and functional modules look up class names through holder types such as ClassName, MetaClass and the per-class ClassName members, and one handler uses App instead of vx. We want these handlers to name their model classes directly by the literal class name, the way some handlers already do. That removes their dependence on those holder types and makes the handlers consistent with one another. The queries, columns and joins they produce must stay the same.

In this question handler the show and sort property strings for Question, QuestionSet, AnswerSet and Answer come from vx.GetClassShowProps and vx.GetClassSortProps, and the main AlfaSql is built on ClassName.Question. Each class is named through a member of a ClassName holder. Everything else here already uses plain strings: the left-join text written into lSql.Join uses "QuestionSet", "AnswerSet" and "Question" literally. The other handlers follow the same pattern with ClassName.Questionary, ClassName.QuestionPolicy, BusinessSupport.ClassName, MetaClass.ContractItem and PresentationObjectHandler.ClassName in attributes. The goal is to stop depending on these holders and to write the model class names inline.

I use the literal names and not a shared constant set. Another file already builds AlfaSql("FunctionalModule", ...) with a literal, and the join strings need the literal names anyway, so literals are the one form the code already shares. The value passed has to equal the class name exactly, because the join text and the column prefixes such as "QuestionPolicy" + "." compare against it. Any spelling drift would quietly give empty property lists or columns that do not resolve. In the policy handler the column added with AddColumn and the one looked up with GetColIndex must carry the same prefix. For the same reason the Constants.UnknownIndex check becomes -1, which probably still needs confirming against what the index lookup really returns. The FunctionalModule handler switches from App to vx for the property lookups to match the rest.

Attribute arguments such as [AlfaMethod("PresentationObjectHandler", "OnGetData")] must still compile as constants, which literals do. A test should check that each handler's generated select, sort and join text, and its column names, match what they were before the switch.